The configuration wizard still checks for a task status that the shared task base type no longer names. Its "are tasks completed/executing" checks and their comments refer to a not-started state, while tasks now start out in a Pending state. The wizard has to build against the renamed status. It must also keep treating waiting and running tasks as unfinished, so pages stay disabled and the busy cursor stays until every task is done.

Right now SetAreTasksCompleted and the matching executing check loop over this.Tasks. They flag work as still going when a task is WFSConfigTaskBase.Status.NotStarted or Running. Any other status counts as done, and an empty list counts as completed. The task base now calls its initial state Pending rather than NotStarted, probably alongside the other renames in this set such as RuntimeStatus.Running. So these comparisons refer to a member that no longer exists. The behaviour I want is the same as before: a task that is queued but not yet picked up must keep the wizard in its busy state.

The fix is to compare against Status.Pending in both loops. I will leave the logic alone rather than recast it as "not Succeeded and not Failed". That form would quietly change meaning if other terminal statuses exist. The doc comment and the comment in the completion handler need the new name too. Other users of the old name elsewhere, such as the task classes and any UI status text, still need a look. A test should create tasks in Pending, Running and finished states. It should check that AreTasksExecuting stays true until the last one leaves Pending and Running, and that an empty list reads as completed.